Several actions in the Home controller run no matter who calls them. Posting an announcement and deleting a user should only work for a logged-in admin. Saving feedback, both blood searches and updating a profile should need a logged-in user. For everyone else these should answer "Please Login first". The JSON searches should return that text as JSON instead of donor details.

Delete should report what it actually did. A profile update for a missing account should fail with a message, not crash. A blood request should say plainly when the mail was not sent.

Right now `makeAnnouncement`, `Delete`, `saveFeedback`, `SimpleSearchResult`, `SearchResult` and `UpdateProfile` never look at the session before doing their work. With no session, `makeAnnouncement` and `UpdateProfile` end up calling `Session["user"].ToString()` on null and throw. `Delete` removes whatever user matches the posted username and email for any caller. The two search actions return names, blood groups, phone numbers and emails to anyone who asks. `RequestBlood` already has a login check that sets `ViewBag.result` and returns the Index view, so that action is a model for the others.

I'm putting the guard at the top of each action rather than adding a filter attribute. The controller already uses inline checks, and the actions return different types. The string actions return "Please Login first", and the JSON actions return the same text through `Json(..., JsonRequestBehavior.AllowGet)`. The admin-only actions also require `Session["type"]` to contain "admin". That condition evaluates `Session["type"].ToString()` whenever a user is in session. I'm assuming the login code always sets the type together with the user, but that still needs a check in the login path.

`Delete` has a second problem. It removes the user and saves, then returns "No such user found" if `FullName` was null, even though the row is gone. Once the row is removed the only honest answer is "User has been deleted". The not-found case is already handled earlier by the null check. I'm also wrapping `DBEntities` in a `using` block here and in `UpdateProfile`, since neither disposes the context today. `UpdateProfile` gets a null check on the looked-up user that returns "Invalid information", so a stale session name no longer causes a NullReferenceException.

In `RequestBlood`, splitting `Request["contact"]` on ';' and taking index 1 throws when there is no semicolon. Appending a ";" before splitting always gives at least two parts, so a missing number becomes an empty string. A missing contact parameter becomes an empty string too, through null concatenation. `mail.To.Add("")` will then throw inside the try and be reported as a failure, which is acceptable. `MailMessage` and `SmtpClient` are both disposable, so I'm wrapping them in `using`. The empty catch currently hides every send failure. I'm setting `ViewBag.result` to "献血请求发送失败" there. The view probably shows some success text whatever happens, so I still need to confirm it renders `ViewBag.result` when it is set.

The tests need to pin several things down. An anonymous client posting to `makeAnnouncement` gets "Please Login first". An anonymous `Delete` aimed at a freshly signed-up user returns the same text, and that user can still log in and reach `/Home/Dashboard`. After logging out, `SearchResult?q=` with a registered name must not contain that name. The blood request test runs on a machine with no reachable mail server, so it should expect "献血请求发送失败" rather than a sent message.

I'm leaving the SMTP settings and credentials as they are, because this change is about behaviour on the failure and access paths. The indentation inside `UpdateProfile` stays slightly uneven and only gains one level from the new block. Other callers of these actions, such as any JavaScript that reads the JSON searches, will probably now receive a string instead of an array when logged out. Those scripts still need a look to make sure they cope with it.